Clicking the restore-defaults button sends the DA8300 restore command to the device before the user answers the confirmation prompt. Cancelling the prompt still restores the device, so the dialog protects nothing. The restore should happen only when the user confirms.

In Button_Click, Udp.UDP.SendStruct with Struct_test.Gongneng.DA8300_restore and a payload from UDP_tool.getTicks_S() runs unconditionally, before MainWindow.Show_isokWindow is called with the Restore_default_tip text. Only the bequiet message sits inside the if. So the prompt is cosmetic for the part that matters: the restore is already on the wire when it appears. The doc comment even describes this behaviour, so it has to be rewritten too.

The fix is to move the restore send inside the confirmed branch, ahead of the bequiet send, so the two keep their current order. I keep the tick-count payload as it is and compute it at send time, which is now after the dialog closes. Nothing else seems needed. A test should check that declining sends no messages at all, and that confirming sends DA8300_restore followed by bequiet with payload 1.